If the pause menu is opened and then closed quickly, before the game has actually frozen, the game freezes anyway after the menu is gone. Play then stays stuck. Closing the pause menu at any moment should leave the game running at normal speed.

Pausing calls hide(), sets ispaused, and starts the waitforpause coroutine. That coroutine probably waits out the opening tweens and then sets Time.timeScale to 0. Closing the menu sets Time.timeScale back to 1 and plays the close tweens, but it never cancels the coroutine. So if the player closes before the wait ends, the coroutine still fires afterwards and freezes a game whose menu is already hidden. The coroutine is started as waitforpause() and nothing keeps a handle to it. The simplest fix is to start it by name and call StopCoroutine("waitforpause") in the close path, right after restoring the time scale. Keeping a Coroutine reference would also work, but the name-based pair needs no new field. Stopping a coroutine that has already finished does nothing, so a normal close is unaffected.

A test should open the pause menu and click Close before the freeze delay runs out. It should then wait past that delay and assert that Time.timeScale is still 1. The existing open/close assertions should keep passing.